When the player changes scene, the loading screen reappears with whatever its subtitle and percent last showed, and the loading tip chosen for the load never appears. A scene change should open a clean loading screen, with an empty subtitle and 0%, and show the chosen tip so the player gets a hint while waiting.

Right now SceneLoaderMgr starts a map load by calling ShowLoading on UIMainLoading. That probably only reactivates the panel and leaves the start-up subtitle and the old percent in place. SetLoadingVo then picks a tip through loadingModel and stores it in UpdateLoadingManager.LoadingInfo, but nothing writes it to the screen. UIMainLoading has no tip line at all, only a title, a percent and a handle. So I'll give UIMainLoading a txtTip text and a setter. I'll open the screen through DefaultUI's reset instead of ShowLoading, since DefaultUI already fronts this screen. I still need to check that the reset shows the panel, clears the title, sets the percent back to 0 and hides the handle. Then SetLoadingVo pushes LoadingInfo.TipContentA to the screen after it stores it.

SetLoadingVo returns early under some condition. In that case no tip is written, so the cleared screen simply shows none. If GetLoadTipsVoById can return null, reading TipContentA would fail, so that lookup still needs a look. A test should enter a dungeon from the city and wait for isLoading. It should then check that the panel is active, the title is empty, the percent reads "0%" and txtTip holds one of the configured tips. I'll also have the start-up program log the tip line alongside the subtitle.